When a user opens the help request form from the tray app and clicks "Add a screenshot", the form does not come back as a working window. Taking the screenshot hides every window, and that ends the form's modal loop. The user then cannot send the request, and the main window can be left unusable. Adding a screenshot should leave the form open with the image showing, and the main window should stay usable. Opening help a second time should bring the open form to the front instead of creating another one.

Today `RequestHelp`, when `cfg.CanSendTickets` is true, builds a `TicketForm` in a using block and calls `ShowDialog`, with the main form as owner when it is visible. The screenshot step hides every window before it captures the screen. A modal dialog that gets hidden ends its own modal loop, so `ShowDialog` returns, the using block disposes the form, and the user loses what they typed.

I will show the form modeless instead. I keep it in a field, `ticket`, and clear and dispose it in `FormClosed`. Once the form is modeless, a second `RequestHelp` call could open a second form. So if `ticket` is already set, I restore its `WindowState` to Normal, activate it, and return. I considered keeping `ShowDialog` and working around the hide inside the screenshot code. That fights how WinForms modal loops work, and the main window would also stay disabled while the dialog runs, which we don't want. The form no longer gets the main form as owner. That is probably fine, since hiding an owner would hide the owned form too, but the screenshot path still needs a look to be sure.

The test should open the form through `ShowFromTray` and call `RequestHelp` twice, then assert there is exactly one open `TicketForm`. It fills the fields and clicks "Add a screenshot". It waits until the form is visible and a visible `PictureBox` has an image, and checks that main is still visible and enabled. Next it clicks "Send request" while a timer closes the answer message box, and waits until the form is disposed. Last, it checks that the stored ticket JSON holds the subject and a base64 JPEG screenshot starting with "/9j/".